The confirmation window's entry point for setting its title and description is named `Init`. That name suggests one-time setup, but callers really just pass localized title and description terms before showing the dialog. The method should be renamed to say what it does, and every caller should be updated so the code reads clearly.

In this settings code, the apply-modification path and the reset-to-default path both do the same thing with `confirmWndComp`. Each hooks its own handlers to `ConfirmAction` and `CancelAction`, calls `Init` with a title term and a description term, and sets `disableUpdate`. The name `Init` hides the fact that the call only fills in text. It also reads as if it must run once, or as if it resets the component's state, which the callers here don't rely on. Renaming the method on the confirm window component to `SetText` makes both call sites self-explanatory.

The call sites don't change apart from the name. The arguments stay the same two terms, and the event subscriptions stay where they are.

Other places that use the confirm window probably also call `Init`. I need to find and update them. If the component has its own setup logic under that name, I should check it so that logic isn't dropped by the rename.

A test should check that both dialogs still show the right title and description, and that confirm and cancel still reach the right handlers.